Three behaviours around measurement runs need fixing and covering. Pressing OK in the measurement options dialog should leave the stored start-trigger time as it is, not replace it. A saved run must produce a complete file, with its closing record, whether it ends with the Stop button or with the window's close button. The remark typed into the save dialog should reach the file in full, up to the 256 characters the dialog accepts. Each failure silently damages settings or data files the user relies on, so tests should hold all three in place.

The existing test for a saved run starts a measurement, lets the save dialog answer itself by pressing cmdStart, waits until labAnzahlMesswerteWert reads 6, presses cmdMessungStoppen and parses the written file record by record. It checks the header labels, the unit, a language string at (10, 6) and one numeric row per charted reading from row 11. It checks that parsing ends exactly at the file length, but not what the last record is. It also never covers closing the window, and it never enters a remark.

The first gap is the options dialog. frmMessOptionen reads MeasurementStartTriggerTime and MeasurementStartTriggerTimeDateValue from the registry. I suspect that pressing cmdOk writes the time back from a picker that was never loaded with the stored value, or that loses the stored value on the way round. A user who only opens the dialog and confirms should find the trigger time unchanged. The test stores a fixed date in 2030 as an invariant-culture OADate string, shows the dialog, clicks OK and compares the registry value string for string. Comparing the string rather than a parsed date also catches culture or precision drift in how the value is written back.

The second gap is ending a run by closing the form. The Stop button probably goes through the path that writes the final record and closes the file. Form.Close may skip that path, leaving a truncated file or one still held open. The fix belongs in the form's closing handling, which should run the same shutdown as Stop. I would rather share that routine than copy the file-closing code into the close handler, because two copies tend to drift apart. In the test, the Stop and close variants become one theory with a flag. The close variant waits up to 3000 ms for the form to be disposed, and the Stop variant keeps the 300 ms settle it had. I assert IsDisposed against the flag, so a form that refuses to close, or a Stop that disposes the form, shows up directly. Asserting that the last record type is 0x0A together with pos equal to the length pins down that the file really ends with its closing record, not just on a record boundary.

The third gap is the remark. The save dialog allows 256 characters, and the writer probably caps label text one short, or the length is counted wrong. The test fills txtBemerkung with 256 'r' characters before pressing cmdStart and expects the label at (7, 1) to match exactly. The label parser reads a 16-bit length, so a 256-character string is no problem for the format. A failure here would come from the writer or the dialog, not from the parser.

For edge cases, the closing path must not write a second closing record if the run was already stopped, and it must not fail when no file was opened. I'd like to cover both later. The MessageBoxForm hook keeps collecting error dialogs, so an exception raised while closing becomes a visible failure rather than a hang. The loop variable for the record type has to live outside the parsing loop so the final assertion can see it.

Nearby tests for reply-field parsing by position and for empty image-button slots belong to the same effort but are separate concerns.